The on-screen timer code stores its minutes value under the name `xMin`. The `x` prefix is unclear and does not match how seconds and hundredths are named beside it. The minutes variable should get a plain name like theirs, with the displayed timer unchanged.

The timer block takes the elapsed time since `startTime` and splits it into parts. Minutes come from the integer part of `guiTime/60` and go into `xMin`. Seconds come from `guiTime%60` and go into `sec`, and hundredths come from `(guiTime*100)%100` and go into `cts`. All three are then formatted into `textTime` with the pattern "{0:00}:{1:00}:{2:000}". The `x` prefix on the minutes variable has no clear meaning, and its siblings carry short plain names. I am renaming it to `min` in both places it appears: where it is computed and where it is passed to `string.Format`.

In C#, `min` is not a reserved word, and it does not clash with `Mathf.Min`, so the new local name is fine inside this method. This is a rename only. The arithmetic, the format string and the drawing code keep their current form, so the text on screen should not change. A check should confirm that `textTime` comes out the same for a fixed `guiTime`, such as the 125.5-second case in the comment.